The image wrapper no longer builds against the reworked engine bindings. Those bindings now sit in the library's own namespace as one static class, with nested types. Several enum members have readable names, the file-type enum marks an unrecognised extension differently, and the rational numerator is no longer unsigned. The image code should compile against the bindings as they are now and behave exactly as before. That covers the image-changed callback, click white balance, click RGB gamma, file-type detection and the shutter-speed string. Until then nothing that depends on the image class can be built.

Right now this file imports the engine bindings through a separate `Selnevel.Dpp.DPPMWare` namespace. It calls members as `DPPMWare.Something` and uses the nested enums and structs directly: `DppImageSource`, `DppLuminanceType`, `DppMWCallImageChangedCallbackParam`, `DppRational` and the rest. The bindings are now a static class, `Selnevel.Dpp.Dsf.DPPMWare`, which the new preview parameter file already consumes with `using static Selnevel.Dpp.Dsf.DPPMWare`. The old using therefore points at nothing, and the nested types can no longer be resolved.

The smallest fix is to swap that import for the same `using static` form the preview parameter class uses. That brings the nested enums and structs back into scope without qualifying every use. The existing `DPPMWare.IsOK`, `DPPMWare.IsError` and `DPPMWare.DppMW...` calls should still resolve, because this file's namespace, `Selnevel.Dpp.Dsf.Image`, sits under `Selnevel.Dpp.Dsf`. So `DPPMWare` is found as the class through the enclosing namespace. I could instead write `DPPMWare.DppImageSource` and so on everywhere. That would touch far more lines, and it would not match how the rest of the library now reads, so I prefer the static import.

Next come the renamed enum members, and each must map one to one with no change in meaning. In the property-changed callback, `DPP_MWA_CAL_ALL` becomes `AllRequestedImages`. Both click-recipe calls pick the image source from `isPreview`, and `DPP_MWC_IMAGE_SOURCE_PREVIEW`/`_FULL` become `Preview`/`FullView`. The luminance choice for click gamma keeps its shape. Gray maps to `Gray`, Shadow maps to `Shadow`, and every other click type still falls through to `Hilight`, just as the comment above it says. I have to keep that fall-through intact and not narrow it to an explicit highlight case. In the file-type detection chain, the last fallback for an unrecognised extension becomes `DSFFileType.Invalid` in place of `Unknown`. Callers that compare against the old member will need a look elsewhere. The `DppExtensionType` names in that chain keep their `DPP_MWPROC_TYPE_*` spelling, so those lines stay as they are.

The shutter-speed string reads a `DppRational` through `GetPropertyDataWithID` and formats it as "numerator/denominator". The numerator is now a signed field, so assigning it to a `UInt32` no longer compiles implicitly. I add an explicit cast, which keeps the local types and the output format unchanged. The denominator is still assigned without a cast, so it is presumably still unsigned. One edge case: a negative numerator would wrap to a large unsigned value rather than print a minus sign. I am not changing the formatting here, but the reporting of a negative value deserves a look later.

Beyond this file, other callers of the old enum member names and of `DSFFileType.Unknown` have to move too. That probably includes the preview and focus-stacking classes, which already use the new form. `DppMWPropID` and `DPPError` are untouched in this file, and I will keep it that way.

Testing should pin down the behaviour, not just the build. Click white balance and click gamma should pass the preview source when `isPreview` is true and the full source otherwise. Gray, Shadow and any other click type should map to Gray, Shadow and Hilight respectively. An unrecognised extension should come back as `Invalid`. The shutter-speed string for a known rational should still read like "1/250". The property-changed callback should still request all images.